Taking a snapshot works through three entry points: the control panel's snapshot command, the view port's snapshot command and the library's archive snapshot. Today the control panel command does not hold the export steps itself. It hands the work to a shared static helper, so the command that describes the snapshot export is not where the export happens. I want the control panel snapshot command to own the export from start to finish, and the other two entry points to go through that command. All three must keep producing exactly the same files, names, formats and library entries.

Right now ExportControlPanelSnapshotCommand checks that it has a screenshot exporter, then calls the static ExportSnapshot helper with its library service and the exporter's ExportScreenshot method. The helper does everything else. It falls back to DefaultSnapshotExportSettings when no settings are given. It returns silently unless the output type is Png or Jpg. It builds the path from the default path or settings.Path plus the file name mask, sets the extension before expanding the pattern, picks a nonexistent path, creates the folder, encodes with PNG or JPEG, and only then calls AddItem. The view port and archive snapshot call the same helper with their own picture delegates.

I will move that body into the command's execute method, unchanged, using _libraryService and _screenshotExporter. ExportSnapshot keeps its signature, so its callers do not change. It becomes a thin wrapper: it builds the command, sets ScreenshotExporter to a small private adapter that implements IExportControlPanelScreenshot over the Func<BitmapSource>, and executes it. The command's existing constructor resolves LibraryService from CurrentDomain. The helper already receives a library, so I will add an internal constructor that takes one. Going the other way, giving the command a delegate property, would change its public surface. Implementing the existing interface keeps that surface as it is. I still need to check that calling Execute directly on a freshly built command behaves like the normal command path, including the Executed(bool cancelled) hook and any base-class bookkeeping.

Some edge cases have to survive the move. A non-raster output type must return before the picture delegate runs, so no capture is wasted. The picture must still be taken only after the folder exists. The JPEG branch still relies on the raster check above it. The adapter never yields a null exporter, so the early return in the command only matters for the control panel's own use.

Tests should pin down the same output for each entry point. That means the same file name from the mask, a title containing a dot keeping the right extension, an existing file not being overwritten, PNG versus JPEG encoding by output type, no file and no delegate call for other output types, and AddItem being called once, after the file is written.